When the player's own character is picked in the support-character therapy popup, the "therapy unnecessary" check looks up the crime coefficient lower limit by the player's raw character id rather than the entry that holds the player's support-character data. The player can get the wrong message or therapy behaviour. Both the confirmation and accept paths should use the player's proper limit.

Right now, both the "YES" case of the confirmation handler and AcceptButton call Evac_MenuCharaPageObject.GetParam with SUPPORTCHAR_DATA.crime_coef_lower_limit, keyed on Data.CharacterId. The result is cast to int and compared with Data.CrimeCoef. If the limit is greater than or equal to the coefficient, PopupTherapyUnnecessaryMessage(0) is shown. For ordinary support characters the id lookup is probably correct. When Data.IsPlayer is true, though, the player's limit is probably stored under a separate support-character id, not under Data.CharacterId, so the comparison uses the wrong threshold.

My fix is to pick the lookup id based on IsPlayer. Players use a dedicated player support-character id constant and everyone else keeps Data.CharacterId. This has to happen at both call sites, which hold identical checks. I'm keeping the ternary inline to match the existing style rather than remapping CharacterId on the data object, since other code probably still relies on the player's real character id. I still need to confirm the constant's value matches the player's entry in the parameter table.

A test should check three things. A player whose coefficient is at or below the player limit gets the unnecessary message in both paths. A player above the limit proceeds normally. Non-player characters behave the same as before.